When a room rental with a stored percentage discount (a giamtru value from 1 to 100) is loaded into the room-payment form, the percentage box does not show that stored value. The discount and total are then recalculated from whatever the box already holds. The saved percentage should be shown and applied so the bill matches what was recorded.

When the form loads a rental, it reads thuephog.giamtru. A value greater than 0 and at most 100 is treated as a percentage; any other value is treated as an amount. In the percentage case it calls txgiamtruphantram_Leave, which probably turns the percentage in txtgiamtruphantram into an amount in txtgiamtru. Nothing sets txtgiamtruphantram from the stored value first, so the handler works from a stale or empty box. The total line then subtracts txtgiamtru.Value, so the bill comes out wrong. The amount branch calls txtgiamtru_ValueChanged and does not go through this path.

The fix is to assign thuephog.giamtru to txtgiamtruphantram.Value before calling the Leave handler. I keep it inside the same single-line If, so the amount branch stays as it is. I am not changing the threshold itself. A test should load a rental with giamtru set to 10 and check that the box shows 10, that the discount is 10% of the base, and that txttongtien is correct. A second test with 150 should still be treated as an amount. The bounds 0 and 100 are worth testing too.